The service manager in the jobs station has names that read badly. The startup registration method is spelled "Statup", and its log lines carry the same misspelled tag. The template lookup methods use an underscore style, GetServicesByTemplate_V2Async and GetServicesByTemplate_V3Async, that matches nothing else in the class. A local variable is misspelled "reuslt". Callers, API controllers, background registration and tests all have to repeat these spellings, and the logs are harder to search. I want the public methods renamed to correct, conventional names: StartupRegisteringAsync, GetServicesByTemplateV2Async and GetServicesByTemplateV3Async. The log tags should match, and behaviour should stay exactly as it is.

The manager exposes StatupRegisteringAsync, which looks up a service by id. If the service exists it returns it with its templates. Otherwise it loads the requested job templates, adds a new Service with its template links, logs whether that succeeded, and returns the stored service and templates again. It logs under a "[StatupRegistering]" prefix. Next to it sit GetServicesByTemplate_V2Async, backed by the store's GetServicesByTemplateAsync, and GetServicesByTemplate_V3Async, backed by GetAvailableServicesByTemplateAsync. Both map the results to ServiceTemplateModel. None of this is a logic bug. It is a misspelling and an underscore style out of line with names like GetServicesByTemplateAsync, and callers elsewhere have to copy both.

I am renaming in place rather than adding correctly named wrappers and marking the old ones obsolete. As far as I can tell the callers are in-process: the registering API controller, the background service's startup registration, the server-side job dispatcher, and the feature and API tests. Obsolete shims would only keep the bad names around. If some external assembly binds to these methods I would need a deprecation path, so I still need to check for that before settling. I am also fixing the "reuslt" local to "result" and changing the log prefix to "[StartupRegistering]". Anyone with log searches or alerts keyed on the old tag needs to know it changes. The message texts after the prefix stay as they are, including "is already exists.", because I want log text changes kept to the tag.

Every call site has to move with the rename. That covers the controller's ServiceRegisteringAsync, the background registration that destructures (result, service, templates), and the dispatcher that picks workers through the V3 lookup. It also covers the feature test that registers twice and checks V2 endpoints and V3 availability before and after ReportOnlineAsync, and the server API test that waits for V3 workers. The same pass can tidy nearby single-letter or vague locals in related files, such as the clone in the template copy and the service template lookup in ServiceTemplateModel, without changing behaviour.

The tests should keep their current assertions, now through the new names. A first registration succeeds and carries the options JSON, and a second registration returns the same id without adding again. V2 returns the endpoint. V3 is empty until the service reports online, then has exactly one entry. That these pass unchanged is the evidence the rename has no behavioural effect. A clean compile is the check that no caller still uses the old names.